The business-logic enums carry many duplicate member names, Cyrillic or legacy English, that resolve to the same values. Examples are the extra names in the device-type and role enums, and the parallel names for operation types and document statuses. These duplicates are being dropped so each value has one canonical name. The document-saving form still switches on and passes the duplicate names, so it will stop compiling once they are gone. It should use the canonical names instead. The operation rows, document numbers and statuses it writes must stay exactly as they are today.

The save routine walks bsOpWithRules and switches on opData.OperType to decide which row the OperationHelper writes for each line. The cases cover purchase with price recalculation, production, inventory, internal transfer, sale with its production rows, refund from a client, and cutting. The code also checks opData.OperType in three other places: the cutting sub-product loop, the early-return filter in the price-change routine, and FullInventory. All of these use Cyrillic member names of ECodeOperationType such as Поступление, Производство, Инвентаризация, Внутреннее_перемещение, Реализация, ВозвратОтПокупателя and Нарезка. Every OperationHelper.Init call also passes EDocStatusType.Exec.

Those names are the aliases being removed from the enums. The removal is already visible elsewhere: the device-type, response-status and role enums lose their "other names used in the UI" blocks. Other forms are switching to Draft, Revoked, PriceChange, Transfer, TransferIn, Information, Purchase, WriteOff, Cutting, Inventory and RefundSupplier. This file has to follow, or the build breaks.

Each alias maps to its canonical member. Поступление becomes Purchase, Производство becomes Production, and Инвентаризация becomes Inventory in the switch, in the price-change filter, in FullInventory and in its Init call. Внутреннее_перемещение becomes Transfer, Реализация becomes Sale, ВозвратОтПокупателя becomes RefundClient, and Нарезка becomes Cutting, both in the switch and in the sub-product check. I am keeping the Russian trailing comments on the case labels, since they still describe the operations. For the status, Exec probably aliases NotDefined, so all three Init calls get EDocStatusType.NotDefined. The calls are the main save, the CorrectingPriceIn helper and the full inventory helper. Before settling on that, I need to confirm in EDocStatusType that Exec and NotDefined have the same underlying value. Otherwise the status written to the document rows would change. I will make the same check for each operation-type pair against ECodeOperationType.

One alternative is to keep the aliases and mark them obsolete. That keeps the duplicate names alive and leaves the question of which name is canonical open, which is what the enum cleanup is trying to settle. Casting integers in the UI would compile, but it would hide the meaning of each case. Using the canonical names directly keeps the code readable and ties it to a single definition.

Some edge cases deserve care. Two labels in one C# switch with the same constant value fail to compile, so with one name per value the switch stays well-formed. I still need to check that no two of the new names in this switch share a value, and that I have not mapped an alias to a neighbouring member with a different number, especially around the transfer variants. The Init and WithParentDoc chaining order stays as it is in both helpers, as does the document number 0 passed for the price-correction helper. Further files that use the removed aliases also need a look so the solution builds as a whole.

A test should fix the integer values. It should assert that Purchase, Production, Inventory, Transfer, Sale, RefundClient and Cutting equal the values the old names had, and that NotDefined equals what Exec was. A save-level test would confirm that the rows and the status column in dtOperations are the same for a purchase, an inventory with and without full inventory, and a cutting document with sub-products.